The check-for-update command has no end-to-end test. Nothing confirms that it reads the feed of an installed package, reports whether an update is available, honours a test channel URL and downloads the update in the background. That flow should be covered, including on machines without WPF, because an installer that silently stops finding updates strands users on old versions.

Today the only coverage sits at the AppcastParser level, driven by the Feed template with its VISIBILITY placeholder. I want a test that installs a v20 package whose manifest carries a channelUrl pointing at a local test server. It should then run check-for-update with --check-available, with --force=false, with a --test-channel-url pointing at a missing file, and with --background-download. The expected statuses are UpdateAvailable, UpToDate, TechnicalError and DownloadingInBackground. After the background run, the pending Transfer should complete with the bytes of the delta-20-30 file, and its fallback URL should be full-3.exe on the server. The test deletes the downloaded file afterwards. I rewrite "http://host/" in the feed to the server URL so every link resolves locally.

The obstacle is in UpdateAsync. It constructs NewVersionFoundDialog and System.Windows.Application inline. Because the method names WPF types, running it probably forces the WPF types to load even on paths that return before any dialog is shown, so the test can fail where WPF is unavailable. Rather than abstracting the UI behind an interface, I move the dialog creation and the app.Run loop into a separate ShowNewVersionDialog method that returns d.Accepted. The analytics calls for accept and cancel, and the statuses they lead to, stay in UpdateAsync unchanged. I should still check whether other code paths touch WPF types.